Pictures that Noemi loads from its resource folder stay locked on disk for as long as the program uses them. The material menu's help pictures, the logos on the main window, the About box and the start screen, the tower mode images, plan thumbnails and profile pictures all hold their files open. So a logo or resource image cannot be replaced, updated or deleted while the form that shows it is open. Every place that reads a picture from disk should load it without keeping the file locked. A missing or unreadable file should still be reported as it is today.

Today every one of these sites calls Image.FromFile directly, or System.Drawing.Image.FromFile. That call gives back an image that stays tied to its source file, so the file remains open until the image is disposed. Several comments across the project already say so: the logo on the main form "cannot be replaced while the form is open", and the About dialog keeps its files open while the image lives. In the material menu, each addMat entry is handed a fresh Image.FromFile of NT_CRAB_EE.jpg or NT_TEC_EE.jpg. Those images are never disposed while the menu exists, so the help pictures stay locked for the whole session.

The cause is in how FromFile works, not in any single form. So the fix belongs in one place. I'll route every load through Noemi.Utilitaires.ToolBox.imageFromFile. It reads the picture into an image that does not depend on the file, and it still throws when the file is missing. The code already offers two other patterns. ToolBox.loadPictureBox only fills a PictureBox, while most of these sites set a BackgroundImage, an ImagePlan, or keep Image fields such as imgVolume. GetCopyImage copies into a new Bitmap inside a using block. Copying like that at every call site would repeat the same few lines everywhere, and it would be easy to forget in the next place someone loads a picture. One helper keeps each call site a one-line change.

Behaviour on failure must not move. Several callers rely on the exception. The Metier lookup under "\\TEC\\" catches it and returns null. The background-image form reports the error and opens without a background. The profile picture catches and logs. The plan list relies on the throw happening before the control is added, so the list and layout stay unchanged. So the helper has to throw on a missing or non-image file, as FromFile does. In the Activ start form I'll update the comment to say imageFromFile throws if a file is missing and drop the remark about locking. Other comments that still describe FromFile's locking need a look afterwards too.

I also need to check the callers that wrap the result in a using block. GetCopyImage disposes the loaded image after copying it. The report code reads only the width and height to compute aspectRatio, then lets MigraDoc open the same file again. Both must still work when the returned image is disposed, and the report path depends on the file being free at that moment. With the new helper the file is free even earlier, which is fine. One input is mur.gif, used as a panel background. If the helper copies the picture into a plain bitmap, only the first frame is kept, which probably makes no difference for a static wall texture.

The change touches every remaining FromFile call: the material menu, the background panel, the main form's EE and MI logo branches, FM_APropos, the start form, the Metier lookup, the tower form's three mode images, the plan list, the profile picture, the report helper and GetCopyImage. I should search the whole solution for any call I have missed, so no locked file is left behind.

A test should load an image through the helper and then delete or overwrite the source file while the image is still alive. That operation must succeed. The test should also check that the width and height match the file, that disposing the result does not throw, and that a missing path and a non-image file both still raise an exception. That way callers that catch it, such as the one returning null, keep their current behaviour.